Refused report reads write their audit rows under many different entity types: Commission, ReportRun, SupplierReport, TableExport, ReportingOperation, StaffPayReport and more. Anyone querying the audit log for refused report access has to know every variant. Reports should be recorded under one consistent report entity type.

Today ViewCommissionOperation overrides RefusedEntityType to return AuditEntityType.Commission. Its sibling operations each pick their own ad hoc value, such as NumberingGapReport, ReportRun, SupplierReport, TableExport, ReportingOperation, CountAccuracyReport and StaffPayReport. A refusal of a read-only report is the same event wherever it happens, so I'm collapsing all of these onto AuditEntityType.Report. I'm not adding yet another per-report value. The report's identity is already carried elsewhere: here SensitiveReason says "commission". The export's TableExported row also moves to Report. The retired enum members probably go away, so every reference to them, including tests and any audit log readers, still needs a look.

The overview record's Departed field is now HasLeft, so I update the constructor argument here to match. Other callers of that field also need a look. Tests should pin down that a refused commission view audits with entity type Report and still carries the commission reason.